In the remote authorization monitoring screen, when an operator clicks the grant cell of a request row, the grant should be stored on the server and the row should show the new status right away. Today the displayed row cannot be relied on to reflect the answer, so the operator may see a stale status for a request they have just handled. The grid should hold a stable set of request objects, so a grant on the picked row is saved and shown in that same row.

The presenter fills the list view with FillStatuses, FillPoints and then FillRequests(entities), passing the entities sequence as is. If that sequence is lazy, the grid probably binds to something that is not a materialized list, or that yields fresh request objects each time it is enumerated. The list view keeps the picked request in its private _request field when a grant cell is clicked, and OnGrantCommand acts on that object. If the grid's rows and the picked object are not the same instances, the status change made on grant lands on an object the grid no longer shows, so the row keeps its old status even though the server has the answer.

The simplest fix is in the presenter: materialize the entities with ToList() before handing them to FillRequests, so the grid's DataSource is a concrete list whose items stay the same objects for the life of the view. I prefer this to having the list view re-query and re-fill after every grant, which would throw away focus and repeat work; fixing the binding at its source keeps the view code unchanged. Other callers that pass sequences to the list view probably deserve a look for the same pattern.

The test should build a real access point with controller and network, save a RemoteAuthorizationRequest for it, open the master-details view in Monitoring mode, pump messages, take the matching row out of the grid's DataSource cast to IList, set it as _request as a click would, and call OnGrantCommand. It must check both that the proxy service's GetById returns AuthorizationPermitted and that the same row in the grid's DataSource now reports AuthorizationPermitted, and close the form in a finally block.